When a cashier enters a zero inventory count, confirms it past the zero-count warning, and the server then asks for authorisation, the count is not simply resubmitted once authorisation is given: the zero-count warning comes back and the cashier has to confirm all over again. After authorisation, the confirmed zero count should go through without a second warning.

Today Confirm shows the zero-count warning on the first Enter and sets DataModel.IsShowInvenotyZero. On the next Enter it sends the request through Inventory_GoodsOperate and always clears the flag before calling ShowResult. When the result code is CodeType.NeedAuth, an authorisation callback runs later, and one branch of it calls Confirm(_isScan) again. By then the flag is already false, so a numeric zero hits the warning branch again instead of being sent. That is the cause.

I will keep the flag set when the result is NeedAuth, so the re-run of Confirm skips the warning. A null result or any other code still clears it as before. Because the flag now outlives the request, I also clear it in the other branch of the callback, the one that calls LoadData(DataModel.Item) instead of Confirm. Otherwise a later zero entry would skip the warning. I still need to check whether any other path out of the authorisation flow leaves the flag set. A test should cover three cases: a zero count with NeedAuth followed by authorisation sends the request without a new warning; the LoadData branch of the callback leaves the flag false; and a non-auth result still clears it.